On a machine with no culture set, the host already tells the server the device locale is "de-DE", but the app itself still formats dates, numbers and text in the invariant culture. It should behave like a German phone throughout. Separately, the response cache should not depend on the local application data folder already existing.

Right now the German fallback lives only in the device-info code: the reported Locale becomes "de-DE" when CultureInfo.CurrentCulture.Name is empty. Everything else in the app runs invariant, so what the server hears and what the user sees disagree. I'll move the decision into Start, before TextPlatform.Init, so the platform and App are created already in German. I'll set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to de-DE only when the current name is empty, which leaves a real device culture alone. That should probably cover the current thread and later ones, but I still need to confirm it for the calling thread. Locale can then simply report CurrentCulture.Name.

CacheFolder uses GetFolderPath for LocalApplicationData. Without SpecialFolderOption.Create, that probably returns an empty string when the folder is missing, which leaves a relative cache path. Tests should check that an invariant culture yields de-DE for both Locale and formatting, that a real culture is kept, and that CacheFolder is rooted.